The guild war 5v5 fight test checks that the fight runs and ends in the failure window, but it never checks what the player sees while the fight is on. A guild war 5v5 fight should show its battle screen, with the player's own name and their hero's skill buttons. The test should fail if that screen is missing, shows the wrong name, or hides the skill buttons while the hero is alive.

Right now the loop in this test ticks the logic session, the fight session and the engine until the guild war's first result is 2 and the "GuildWar5V5FailureWin" window is open, or until 20 seconds run out. Along the way it only records whether the DungeonStage got a MainPlayer. Afterwards it asserts the hero was made, the failure window is open and the result is 2. Nothing here checks the battle window itself, so a broken name binding or hidden skill buttons would pass. "GuildWar5V5BattleWin" is the window with the player's info and the Go_HeroSkill buttons.

The battle window is only open for part of the run, and the failure window takes over at the end. So I have to sample it inside the loop, not after it. I'll capture once, the first time IsWindowOpened reports "GuildWar5V5BattleWin": the Txt_Name text under Go_MyInfo, and whether Go_HeroSkill is activeInHierarchy. Reading it early matters because the skill buttons are hidden while the hero is dead. A later read could catch a dead hero and fail for no real reason. If the window never opens, the name stays null and the equality against mine.Name fails, which is what I want. The capture also has to happen before the frame update in that pass, so the window is seen as it was opened. The assertions then check that the name matches mine.Name and that the skills were shown.